If an object that tweens somewhere with the hourglass shown is disabled before the move finishes, camera movement stays locked for good, because only the tween's completion re-enables it. Cutting a move short should give camera control back to the player.

Right now TweenTo calls CameraManager.DisableMovement(true) when _showHourglass is set, and the matching EnableMovement runs only inside the tween's completion callback. OnDisable just calls transform.DOKill(), which kills the tween before that callback runs. So disabling mid-move leaves the camera locked. ToggleObjectsOnColorChange has the same bug with blockCamera, and I'll fix it the same way.

Re-enabling movement unconditionally in OnDisable would be wrong. It would call EnableMovement even when this component never locked the camera, or after the completion callback already released it. I'll track whether the lock is actually held: set a flag right after DisableMovement, clear it before EnableMovement in the completion callback, and in OnDisable release only if the flag is still set, clearing it first. The move itself isn't lost, because the next enable replays it. The test should toggle the object off and on, check that movement is disabled, then disable it again and check that movement is enabled.